The two frame-assembly helpers that gather extra elements and sub-components for a set of framing hosts are awkward to call. One hangs off the element list, the other off the host list. One forces every caller to say whether linked elements are searched. Both should read the same way from the hosts, and search linked elements unless told otherwise.

Today GetAdditonalElementsForFrameAssembly extends List<FramingHost> and requires an explicit searchForLinked argument. GetSubComponents, by contrast, extends the List<T> of frame elements and takes the hosts as its second argument. So a caller that starts from its hosts reads one way for the first step and the other way round for the next, and has to repeat a flag that is usually true. I want both to extend the host list. Defaulting searchForLinked to true keeps existing explicit callers compiling while letting new ones drop it. I prefer reordering over adding an overload, because two overloads with swapped list arguments would be easy to confuse.

Swapping the first two parameters of GetSubComponents breaks every existing call site, so I need to find and update each one. FramingHost is probably not an Element, so a call left in the old order will most likely fail to compile rather than silently mis-bind, but I still need to check that. A test should check that sub-components collected from the hosts come out the same as before. It should also check that omitting searchForLinked behaves like passing true.